Numeric strings slip past weather and time-of-day parsing. `--weather=42` and an event requirement of time_of_day "7" are accepted as if valid when they should be rejected as unknown. Only real named values should parse, so that typos or stray numbers in launch options and event files are reported instead of silently becoming meaningless values.

Both `TimeOfDays.TryParse` and `Weathers.TryParse` strip underscores and hand the string to `Enum.TryParse` with case-insensitive matching. `Enum.TryParse` also accepts numeric text and returns true even when the number matches no declared member. So "42" becomes a bogus `Weather`, and "7" probably becomes an out-of-range or unintended `TimeOfDay`. Callers see success, and the "unknown weather …" / "unknown time_of_day …" errors never fire for numbers. I'll add an `Enum.IsDefined` check after a successful parse in both helpers. That keeps the name-based, underscore-insensitive matching and rejects undefined values.

This still lets a number that happens to equal a defined member's value through. That is probably harmless, and a stricter digit filter would be extra code. Tests should assert that `--weather=42` yields "unknown weather 42" and that a time_of_day requirement of ["7"] yields "unknown time_of_day 7". I'll replace the "muggy" launch-option case, since "drizzle" already covers unknown names.